Triggers with more than one action misbehave. When one action fires, the sounds and target changes of every other action in the same trigger fire with it, so clips play several times at once. Once a keypress action on a trigger is done, the trigger ignores all actions listed after it. A Send Message action of type Integer delivers a float, so a receiver method taking an int is never reached. Each action should run once, play only its own clip, and Integer messages should arrive as integers. The level tests should lock this in.

In awesomeTrigger, both perform overloads loop over every entry in actions and play each one's clip and set its targets, no matter which action made the call. OnTriggerStay returns as soon as it meets a completed action, so a keypress action listed after a finished one is never checked. The Integer send type passes integerValue, which is declared as a float, straight to SendMessage. A receiver with an int parameter therefore never gets the call. My fix: perform skips any action whose gameobjects or scripts list is not the list it was given, OnTriggerStay continues past completed actions instead of returning, and the Integer case casts to int. I keep integerValue as a float rather than retyping it, probably because changing the field type could break values already stored in scenes.

In the level test, the current check only uses Contains for the four clips, so duplicate plays go unnoticed. I want an exact, ordered list of every AudioSource.PlayOneShot line in the log: Ramp Up, Roadblock Down, Hostage Free, Checkpoint Closed, each once. To cover the other two bugs together, I add a small MonoBehaviour to the Cage object with an Add(int) method that totals what it receives. I then append a sendMessage action with integerValue 3 that targets it, after the hostage action on the Cage trigger. After the buggy frees the hostage, the total must be exactly 3. That fails if the int never arrives, and probably also if the completed hostage action still stops the loop.

I also pin that calling increaseScore on the Game Manager with no argument leaves cash at 500. The existing checks around it stay as they are: the freed count stays at 1 while E is held, becomes 2 on release, and does not rise on later presses.